The requisition (état hypothécaire) business code no longer lines up with the shared Télé@ctes types it uses. It still refers to old names for the requisition state, the CH action type, the certification term, the ID-allocation object names and the document record's title field. The deed copy request code is being moved onto the current names, so requisition creation and saving need the same treatment. The goal is that a requisition is prepared, numbered and filed as a document with the correct state, action code, term and title.

Right now `GetInfoFromWinNotForCreation` marks a new requisition with `EtatRequis.Etat_Requis_1` and sets its CH action type to `Enum_Action_CH.Copie`. It picks the certification term from `Enum_Terme.AuMomentDeLaDemande` or `AuMomentDuTraitementDeLaDemande`, depending on whether `ImmeubleCollection` has any entries. On save, a new requisition gets its numbers from `WinnotTools.GetID` with `NomObjet.DOCACT` and `NomObjet.REQUIS`. The docaact row receives the title through `Nom`. The copy-request side is moving to `EtatDemCopie.EnCoursDePreparation`, `Enum_Action_CH.D`, `NomObjet.Document` / `RegistreDesFormalites` and `docaactBDD.Titre`. This file has to follow the same vocabulary or it stops matching the shared definitions.

I map each old name onto its current counterpart and keep the existing logic unchanged. The state becomes `EnCoursDePreparation`. The requisition's action type becomes `H`, the counterpart of the `D` the copy request now uses; that `Copie` was the requisition's old value looks doubtful anyway. The term becomes `D` when properties exist and `P` otherwise. These look like the short codes the flux expects, which is probably why the single letters are the right choice. I keep the condition on `ImmeubleCollection.Count > 0` exactly as it is, and the comment above it still describes the behaviour. Document numbers come from `Document` and request numbers from `RegistreDesFormalites`, the same objects the copy request uses. I assume requisitions and copy requests share one formalities register; that needs a check against how `GetID` keys its counters, because otherwise the two could collide or skip numbers. The title goes to `Titre`. `Code = "R"` and the `Date2` reset stay as they are.

I could have kept aliases under the old names in the shared enums, but that would leave two spellings for one value. Following the copy-request migration keeps both request types consistent. I still need to search the rest of the project for remaining uses of the old members, such as display or reload code that reads `Nom` or compares against `Etat_Requis_1`.

A test should create a requisition through `GetInfoFromWinNotForCreation`. It should assert the preparation state, action type `H` with `Numero_action` "01", and term `D` with properties versus `P` without. It should also check that saving a new requisition allocates both numbers and stores the title in the docaact `Titre` with code "R".